When a user picks only a province in the trust-area selector, only the province-level entry is added, and that province's cities and counties are left out. Choosing just a province should cover the whole province, every city and county within it included. Separately, resetting the address selection should also clear the delivery ID.

Right now the loop over fvtxt_TrustArea.SouceList handles the case where city is empty by matching rows whose Province equals the chosen province and whose City column is also empty. So only the bare province row turns into a D_Net_DeliveryCost entry, with GetCityAreaID taken from that row's ID. A delivery cost set at province level therefore never reaches the cities and counties beneath it. The fix is to drop the empty-City condition, so that every source row for that province is added. I'm also updating the comment so it no longer says only empty-City rows are added. The other branches, where a city or area is chosen, stay as they are.

The routine that clears province, city and area doesn't reset deliveryID. A stale ID can then outlive a cleared selection, so I set it to -1 there as well. Whether -1 is the value other code treats as "none" still needs a look. A test should choose only a province and check that one entry comes out per source row of that province, including the province row itself, with no duplicates, and that rows from other provinces are not included.